The editor builds every file path by joining the install directory and subfolders with hard-coded backslashes: the data.mdb database under data, images, the updater executable, App.txt, and the CityPhotoBook work folder. On any platform other than Windows, such as running under Mono on Linux or macOS, these paths name files that do not exist. The database cannot be opened, and class lists, styles and elements fail to load. Paths should resolve on every supported platform, and behaviour on Windows should stay as it is.

In this model-class business class, every method sets DataAccess.path before it runs a query. GetClasses, GetClassList, the XML-building method, Update, and both overloads of GetModelClassByBigCSeq each build the path as EditorPath followed by "\\data\\data.mdb". Update sets it twice: once before the bulk delete and again inside the loop before each insert. The class does nothing else with paths here. The only platform-specific piece is the hard-coded backslash separator.

The backslash is the cause. On Windows, "\" is the directory separator and everything works. On a Unix-like runtime, "\" is an ordinary character in a file name, so EditorPath + "\data\data.mdb" names a single file that sits beside the install directory rather than inside it. The same pattern appears in the element-class and style classes, which also use ManagerPath. It appears in Program too, in tickimg, ImagePath, the updater check and launch, the App.txt reader, and the workdir under the Personal folder. All of these need the same treatment so the whole application behaves consistently.

The code invites two approaches. One is Path.Combine or Path.DirectorySeparatorChar. The other is simply to use forward slashes in the literals. I am going with forward slashes. Windows file APIs accept "/" as a separator, so behaviour there should not change. The edit also stays a mechanical literal swap across dozens of call sites, with no restructuring of the string concatenations and no change to any method signature. Path.Combine would be cleaner in principle, but it means rewriting every expression for no functional gain here. I keep the change uniform so that no backslash literal is left behind in one method.

There are edge cases to watch. If EditorPath or ManagerPath ends with a separator, the result gets a doubled slash. That is tolerated on both platforms, but it is probably worth checking how Application.StartupPath is returned. The style class checks whether ManagerPath is empty and falls back to EditorPath; with an empty ManagerPath, Update still builds "/data/data.mdb", which is absolute on Unix. That behaviour changes in kind on Unix, because the same concatenation with the backslash form gave a relative file name there, so it deserves a look. It probably also needs checking whether DataAccess places the path into a Jet/OLE DB connection string in a way that cares about separators, and whether the Access provider is even available off Windows. That question falls outside what a separator fix can solve.

A test should pin down that, after each query method is called, DataAccess.path contains no backslash and ends in "data/data.mdb" under the configured EditorPath. For Update, this should hold for both assignments. It should also confirm, on Windows, that the same database opens and that GetClassList returns the same rows as before.